In the skin shop, tapping a skin you already own and have equipped should unequip it and go back to the Default ball, with the button losing its green tint. Today nothing changes: the skin stays equipped and stays green, so once a player has equipped Pig, Turtle, Koala, Sheep or Panda they cannot get back to Default from that button. Each skin button should toggle. Unowned and affordable buys and equips. Owned but not equipped equips. Owned and equipped reverts to Default. Switching back on must not charge again.

Each skin setter in the store, starting with SetPig and repeated for Turtle, Koala, Sheep and Panda, is an if / else if / else chain. The first branch buys and equips an unowned, affordable skin. The second checks only the Owns flag (for example "OwnsPig" equal to 1) and sets BallSkin to that skin with a green tint. The last branch is meant to revert to Default when that skin is already equipped. Any skin that is equipped is also owned, so the second branch always catches it first. The revert branch can never run for an equipped skin, and the button just equips the skin again.

I want the smallest fix that makes the chain match its own doc comment. I'll make the owned branch also require that BallSkin is not already this skin. Then an owned, equipped skin falls through to the revert branch. I could instead move the "equipped" check to the top or nest the toggle inside the owned branch, but that would reshape all five near-identical blocks. A single extra condition keeps them parallel and easy to compare. If BallSkin has never been set, GetString returns an empty string, which differs from every skin name, so a freshly bought or first-owned skin still equips as before. An unowned, unaffordable skin can't be equipped, so it still does nothing.

I'll update the SetPig summary to say "owned and not equipped equips". The other four setters probably have matching comments, and those still need a look. I don't expect anything outside the store to change for this. Whatever reads BallSkin at play time should see "Default" after a revert, but I should confirm that Default is handled there.

The shop test should buy Pig and then click it again. After the second click, BallSkin should be "Default" and the button should be white. A third click should re-equip Pig with a green tint, and the points should be lower by exactly 200000 in total, which shows that re-equipping an owned skin charges nothing.